Loading a level in the level manager produces needless compiler warnings. Every world case stores the spawned background in a local that is never read, and the level and background spawns carry casts that the typed instantiation already makes redundant. The same redundant-cast pattern appears in the exit-page singleton lookup. Clear these warnings so real ones stand out, with no change in behaviour: the same level prefab, skybox and background should still appear for each selected world.

Today each branch of the `SelectWorld_BM.selectedWorld` switch instantiates the level prefab with an explicit `(GameObject)` cast into `gob`. It then sets `RenderSettings.skybox` and instantiates the matching `Levels_Bg` entry, takes `.gameObject`, casts again, and stores the result in `bgOb1` through `bgOb5`. None of those locals is used afterwards, so they only produce unused-variable warnings. The cast on the level spawn is probably redundant because `levels_w1` to `levels_w5` are likely typed as `GameObject` arrays, so the generic `Instantiate` already returns `GameObject`. I still need to confirm those field types before I drop it, or the assignment to `gob` will not compile.

For the background, the object only has to exist in the scene, so I call `Instantiate` on the `Levels_Bg` entry and discard the return value. That is simpler than keeping a discard variable, and nothing reads a reference to it. Dropping `.gameObject` does not change what gets spawned, because it was only applied to the returned clone. I keep the five explicit cases rather than folding them into an index lookup. This is a warning cleanup, and the selection logic should stay easy to compare with what it was. The exit-page singleton has the same kind of noise: the `as MenuExitPage` after the generic `FindObjectOfType` adds nothing, so I remove it too. A check should confirm that each world still loads the right level, skybox and background.